GET requests made by the CYNENO client are broken. The parameters are sent as a JSON body, and the request also sets a content length and opens a request stream, which a GET request cannot do. Separately, error responses are misread: any response that has an error field is treated as a failure. GET parameters should travel in the query string, and only an error value of "true" should raise.

Right now the request builder treats every method the same way. It creates the HttpWebRequest from wk, encodes param as UTF-8 bytes, sets ContentLength, and calls GetRequestStream to write the body. For GET this is wrong. The server never receives the parameters, and HttpWebRequest probably throws a protocol violation when a body is sent with GET. So when methodType is "GET", I'll append "?" plus param to wk before the request is created, and I'll skip setting ContentLength and skip the whole stream block. POST and the other methods keep their current path. Whether param is already URL-encoded for a query string still needs a look at the callers. I'm keeping the string comparison on methodType because the surrounding code already does it that way.

The error check is a plain logic slip. With `error != null || error == "true"`, any non-null error value counts as a failure, including "false". It should be `&&`. Tests should cover three things: a GET puts param after "?" in the URL and sends no body; a POST still writes its body; and a response with error "false" does not throw.